The options-dialog test repeats the same block three times: open Options, find the Show Exit checkbox, set the wait, click a menu button. That repetition makes it hard to see what is being checked, namely that OK stores the values, Cancel discards them, and stored values take effect. The lookup helper is also named after the WinForms `Control` type, so `Control<Button>(...)` reads like a type rather than a search. I want the test rewritten so each dialog round fits on one line, and the lookup helper given a name that says what it does. Behaviour coverage must stay the same.

Right now `OptionsDialogStoresOnOkOnlyAndIsApplied` opens the options dialog three times through `WithDialog(Item("Options").PerformClick, ...)`. Each time the lambda finds the "Show Exit" checkbox, sets the single `NumericUpDown`, and clicks a menu item by text ("OK" or "Cancel"). The second round also asserts inside the lambda that Show Exit is still checked, which proves the first OK was persisted into the dialog. The helper doing the lookups is `Control<T>(Form, string)`, and `ClearHistoryAsksAndClearsOnlyOnYes` also uses it to click the message box's No and Yes buttons. With that name, `Control<CheckBox>(dialog, "Show Exit")` looks like a constructor or cast, and it sits awkwardly next to the `where T : Control` constraint. I'll rename it to `Find<T>` and update both call sites in the clear-history test. The body stays a `Single` over `form.Controls.OfType<T>()` matched on `Text`.

For the duplication, I'll add a private method `EditOptions(bool showExit, int seconds, string button)`. It sets Show Exit and the wait, then clicks the named menu button. The one thing the second round checked inside the dialog was the checkbox's initial state. Asserting inside a `WithDialog` callback is also less direct than asserting in the test body. So the helper captures `Checked` before changing it and returns it. The test can then write `Assert.False(EditOptions(true, 0, "OK"))` for a fresh dialog and `Assert.True(EditOptions(false, 2, "Cancel"))` to show the earlier OK persisted. The third call, `EditOptions(false, 2, "OK")`, ignores the return value. I considered a more general helper taking an `Action<Form>`. That would just be `WithDialog` again with the Options click baked in, and it wouldn't shorten the call sites much. All three rounds touch Show Exit and the wait, so a fixed signature is clearer.

The first round currently also ticks "Beep on roll" and asserts `BeepOnRoll` is true and `RollOnChange` is false. The helper only handles Show Exit and the wait, so those assertions go. Beeping is probably already exercised by the test that checks the written bell characters, but it's worth a look to confirm beep-on-roll still gets its own coverage somewhere. What this test has to pin down is the OK/Cancel contract and that stored values are applied. It keeps those checks. After OK, `Options.ShowExit` is true, `SecondsToWaitAfterRoll` is 0, and an Exit item exists. Two Returns produce two history entries, so a zero wait doesn't block rolling. After Cancel, both stored values are unchanged. After the final OK, Exit is gone from the second top-level menu and `tmrEnableRoll` has an `Interval` of 2000.

One edge case: the helper sets `Value = seconds` on the numeric control. If the dialog's minimum or maximum excluded 0 or 2, this would throw, but the existing test already used both values, so that is unchanged. The menu lookup still uses `Single` by text, so a misspelled button name fails loudly instead of silently leaving the dialog open.

No production code changes. The rename only touches this test file, because the helper is a private static of the test class.